Several library pieces misbehave in ways the tests don't catch. The XML readers treat a self-closing tag like `<a/>` as still open and don't skip `<!-- -->` comments. On a machine whose culture uses a decimal comma, numbers such as "1.5" and saved level positions are misread. An event handler that removes itself, after being registered twice, breaks the rest of the dispatch. Changing a splash sprite's pixel offset doesn't move its mesh. All of these should work, with tests that hold them in place.

Today the test class only covers plain, fully closed XML, whole-number positions and the default culture, so none of these faults can fail it. In the XML readers, a node is attached to its parent and the depth drops only when `isOpeningTag` is false. A tag like `<empty/>` counts as opening, so it stays open and deepens every later node. Its name also keeps the slash. A comment is read as a tag named something like `!--`. I want an XML test with a comment and a mix of self-closing forms, `<empty/>` and `<tag kind="x" />`, all inside one item. The test checks that the first item's children come out as EMPTY, TAG and NAME in that order, that the empty element's value is the empty string, and that the second item still sees its own `name`.

The reader fix flags a tag as self-closing when the character before its `>` is a slash. It then trims the slash from the name, clears the content, and treats the tag as its own closing tag for both attaching and depth. A comment is skipped from `<!--` through `-->`. The scene loader has its own reader built the same way, so it needs the same change. Otherwise the two readers drift apart.

Culture is the second issue. `fValue` and the public-field filler call `float.Parse` with no culture, so they follow the thread's current culture. Under a decimal-comma culture, "1.5" fails or parses wrong. I'll pass the invariant culture at each parse. I prefer that to forcing the culture globally, because it makes the XML format itself culture-independent. The test helper clones the invariant culture, sets its decimal separator to a comma, and assigns it as the current culture. It runs at the start of the XmlCoreReader test and the saved-level test. The parent position changes to 12.5 on x so a fraction actually goes through save and load. The vector parser in the scene loader splits on commas, so the writer probably has to emit '.' as well, and the vector parsing needs the same invariant parse. I'll check the save path too. The helper never restores the culture, so I still need to check whether that leaks into other tests on the same thread.

For `EventListener`, dispatch walks the list from newest to oldest with `i--`. If a handler removes more than one entry, here its own two registrations, the list shrinks below `i`. The next index then points past the end, or at an entry that already ran. Clamping with `i = Math.Min(i, Count) - 1` resumes at the right place and is a smaller change than copying the list before dispatch. Copying would also change the behavior where removed, unvisited handlers are skipped. The test registers `once` twice, removes it from inside itself, and expects "once" then "first True". That pins both that `once` runs a single time and that the older handler still runs.

For `SplashScreenSprite`, the `pixelOffSet`, `workingWidth` and `pixelPerfect` setters call `UpdatePlaneMesh()` but discard the mesh it returns. The sprite keeps its old vertices. The fix is to assign the result to the `MeshFilter`'s mesh in all three setters.

In the test, setting the offset to (10, 0) should move vertex 3's x from 0 to 10 * 10 / 960, within four decimal places. That proves the setter rebuilds the visible mesh.